Right now a layer stack can let a second push or pop start while a push is still running. This happens when the pushed layer's data is not initialized yet, because the stack is waiting on that layer. A push in progress must block further push and pop calls until it finishes. If it doesn't, the stack can end up inconsistent.

PushLayer and PopLayer currently decide whether a transition is running by checking currentTransition != null. PopLayer sets IsTransitioning = true, so the flag is clearly the broader marker of an ongoing transition. The test case points at a push whose layer object is inactive. It has data that is not yet initialized, so the push coroutine is probably still waiting at that point and has not assigned currentTransition. During that window the null check passes and a second push or pop gets through. The simplest fix is to guard both methods on IsTransitioning rather than on currentTransition. I keep the existing exception messages.

I still need to check that PushLayerImpl sets IsTransitioning right at its start, before any wait, and clears it on every exit path. If it doesn't, the guard will either miss the window or lock the stack forever. The test should push an inactive layer and run a couple of frames. Then it should assert that both PushLayer and PopLayer throw and that LayerCount is still 1.